Each test step hard-codes its originator/step code as a bare hex literal, such as 0xF0F0 for the spin down/up step. These same numbers are repeated in the error step code and in the binary log headers. Nobody can tell what they mean, and they can drift out of sync. Every use should come from the project's shared originator-code definitions.

In the spin down/up step, the literal 0xF0F0 appears three times. It is assigned to m_StepResult.ErrorStepCode at the start of the run. It is passed to blogfile.SaveLogHeader when the header is first written. It is passed again to SaveLogHeaderUpDate when the header is rewritten with the real BodyStart. If only one of these three changes, the error code and the log origin stop agreeing. A reader also cannot tell which step owns 0xF0F0.

I will use (uint)OriginaterCode.SPINDOWNUP at all three sites. I will apply the same pattern to the other steps (SMARTStatus, SelfTestResultSH, DSTLogClear and the rest). That includes one step that currently writes the code in decimal (61474U) and one that uses a local stepid variable. The cast is still needed because ErrorStepCode and the header parameter are uint. I still need to confirm that SPINDOWNUP's value is exactly 0xF0F0. Otherwise the logs would change silently. A test should check that the error step code and both log headers still carry 0xF0F0.